The undo/redo listener setup in the filter settings cells (the int and the float cell) uses local variable names that mention "Exposure" and misspell "deselect" as "deselec". These cells are generic and are not tied to exposure, so the names mislead anyone reading or reusing the code. The names should describe what the variables actually hold, and the behaviour should stay exactly the same.

In FilterSettingsInt32Cell, InitializeUndoRedoListeners adds a SelectEvent and a DeselectEvent to the slider's gameObject and to the text's gameObject. Each SelectEvent triggers StartChange and each DeselectEvent triggers StopChange. The four locals are named selectExposureSliderEvent, deselecExposureSliderEvent, selectExposureInputEvent and deselecExposureInputEvent. Nothing in this class is about exposure. The names probably carried over from exposure-specific code, and two of them also carry the "deselec" typo. I want to rename them to selectSliderEvent, deselectSliderEvent, selectInputEvent and deselectInputEvent. The component types, the targets and the listener bodies stay as they are.

FilterSettingsFloatCell has the same method with the same four misleading names, so I rename them there too to keep the two cells consistent. I could pull the shared setup into BaseFilterSettingsCell, but that is a structural change beyond a naming cleanup, and whether the base class can reach slider that way still needs a look. For now I keep the change to renaming. These are method locals, so nothing outside the methods refers to them and no other code needs updating. No new test is needed. Existing behaviour should still pass: selecting the slider or input still starts a change, and deselecting still stops it.